Timestamp columns in the data grids show an ambiguous hour. An afternoon time such as 15:30 appears as 03:30:00, with no AM/PM marker, so it cannot be told apart from a morning time. This affects the print/waybill model's predicted arrival, creation, print, create and update time columns, and the same pattern appears in many dictionary models. Every grid timestamp should show the full 24-hour hour so users can read the times correctly. Nothing else about the columns (width, alignment, sorting, frozen state) should change.

Each DateTime-style property in this print model carries a DGColumn attribute whose FormatDate is "yyyy-MM-dd hh:mm:ss". These are PREDICTDATE, CREATEDATE, the print-time column, and the creation and update time fields further down, including UPDATETIME. In .NET custom format strings, "hh" is the 12-hour clock. Since the pattern has no "tt" designator, 15:30 and 03:30 render identically. The grid probably passes FormatDate through a formatting helper, so the string alone decides what users see. The cause is simply the wrong specifier.

The fix is to use "HH", the 24-hour specifier, and keep the rest of the pattern. Adding "tt" to keep a 12-hour clock would also remove the ambiguity. However, the surrounding code uses a yyyy-MM-dd date, which fits the 24-hour convention. A 24-hour clock also avoids locale-dependent AM/PM text, including Chinese markers, in a grid that is right-aligned or centred at a fixed width of 130. I leave every other DGColumn argument untouched: frozenColumns, Sortable, Width and DataAlign. The HTMLInput and InputType attributes also stay as they are.

One edge case is the print-time field. Its comment says it is a string entered in a plain text box, not a DateTime. Whether FormatDate affects a string value depends on how the grid renderer treats non-date values, so that still needs a look. Correcting it costs nothing either way and keeps the columns consistent. It is also worth checking whether the client-side grid interprets FormatDate with .NET semantics or passes it to a JavaScript formatter, where "hh" and "HH" may behave differently. The same 12-hour pattern shows up across many Dict models, so I change all of them together rather than leaving mixed formats. A project-wide search for "hh:mm:ss" should find any I missed.

A test should format a DateTime with an afternoon hour, for example 15:05:09, through the FormatDate value taken from one of these attributes. It should assert the output is "…15:05:09" and not "03:05:09". A midnight value should render as "00", not "12". A reflection-based test could also assert that no DGColumn FormatDate in the assembly contains "hh" without "tt".